The codebase is full of redundant casts. The code upcasts to a type it already has, or casts into a parameter that would accept the value anyway. This clutters otherwise simple calls and hides the real types. Clean these up so the code reads plainly, with behaviour unchanged.

In this file, NewObjectWithSameInstanceId casts PaieModel to UbiBaseObject.Factory before calling NewInstance. The preferences check casts paieInstance to UbiClassInstance just to call GetFactory. Other files do the same thing: they cast WorldObject to PaieModel when building sub-factories, and cast a model to UbiBaseObject.Factory or UbiBaseWorld in base-constructor calls. Judging from the sibling cleanups, these casts are probably all identity conversions or upcasts. I'll confirm each one against the compiler before dropping it.

The risk is that some casts carry meaning. A cast can pick an overload, reach an explicitly implemented interface member, or call a hidden member in place of an override, as the "Hides the base Model" comment warns. For PaieModel.NewInstance and paieInstance.GetFactory(), I have to check that the call still binds to the same member. If a removed cast was a downcast, its failure mode changes, but behaviour should otherwise be identical. No new test is needed beyond a clean build and the existing suites passing unchanged.